Several comments in the level-menu manager no longer match the game and mislead anyone reading the page and level logic. The worked examples assume 10 levels per page and 90 levels in total, but the game now has 20 per page and 180 in total. The note on default level state swaps stars and score. The warning about `StarsToNextLevel` names the wrong condition for when it must be assigned. The comments should describe the current behaviour accurately. Game behaviour should not change.

The code is fine as it is. Only the explanations around it are stale. The page loop runs from (LevelsPage-1)*LevelsPerPage up to, but not including, LevelsPage*LevelsPerPage. Its example says page 2 covers levels 10 to 19, which assumes a page size of 10. The forward-arrow guard compares LevelsPage with MaxLevels / LevelsPerPage, and its example uses 90 levels and 10 per page. With the current settings of 20 per page and 180 levels, page 2 covers levels 20 to 39. The last page is still page 9, since 180 / 20 is 9. Before writing these figures into the comments I want to check them against the actual Globals values.

The default-state comments say each level starts with score 0 and stars 1000. They also say the saved Stars value comes from that 1000 default. Stars and score are swapped in both places: stars default to 0 and score to 1000. I'll fix both so they agree with each other and with the assignments.

Inside the starCount >= Settings.StarsToNextLevels branch, `StarsToNextLevel.SetActive(false)` runs without the null check made earlier. The comment says the object must be assigned "whenever TotalStars logic runs", which is vaguer than the real requirement. It is dereferenced exactly when the star count reaches StarsToNextLevels, so that is the condition the comment should name.

All of these edits are to comments only, so the compiled behaviour stays the same and no new test is needed. The one thing worth checking is that each quoted number still agrees with Globals.LevelsPerPage, Globals.MaxLevels and the default values written in the loop.